The form that shows filtered number records keeps its constructor arguments in fields with meaningless names: the type selector is stored in a field called itmp, the optional import number in itmp2, and the suffix in strtmp. The constructor parameters themselves are named _cols, _type, _strtmp and _itmp. Anyone reading the query-building code has to keep checking which temporary holds what, and the XML doc comment repeats the confusing names. Please give these fields and parameters descriptive names so the query logic reads clearly. Behaviour must not change at all.

Today the constructor of FilteredGridForm takes a column collection, an integer type, a string and an optional integer that defaults to -1. It stores the type in itmp, the string in strtmp and the last integer in itmp2. The query-building block then branches on itmp. The codes in dsmOneCodeS match num_code against AppSettings.Main_NumberCode plus strtmp. Code 18 matches num_name. Code 59 matches num_s_name. Code 57 matches num_name and also excludes rows whose num_code equals itmp2. Every other code falls back to matching num_code against Main_NumberName1 plus strtmp. Finally @idNumber is bound to itmp. The names say nothing about any of this. itmp is also used both as the branch selector and as a parameter value, which makes it look like two different things.

The fix is a pure rename. The selector becomes typeId, the string becomes numberSuffix and the type-57 value becomes importId. The constructor parameters become columns, type, suffix and importNumber, and I update the summary comment to match. I keep the field types, the -1 and empty-string initial values and the parameter order exactly as they are. I considered also pulling the magic numbers 18, 57 and 59 into named constants, or turning the type into an enum. That would change the public constructor signature, or at least spread the change across callers, and the request is limited to readability with no change in behaviour. So I leave the branch values alone for now.

The constructor parameters are the main edge case. Renaming them is binary compatible, but any caller that passes them by name, such as _type: or _itmp:, would stop compiling. Positional callers are unaffected. I need to search the project for named-argument uses of this constructor, especially for the optional last parameter, since that is where named arguments are most likely. The default of -1 for importNumber stays, so callers that omit it still get the same value in @snImport when type is 57.

I also have to be sure every remaining use of itmp, itmp2 and strtmp elsewhere in the class gets renamed. The compiler will catch any I miss, because the old field names will no longer exist. I should be careful that importId really replaces itmp2 and typeId replaces itmp, and not the other way round. Swapping them would compile fine, because both are ints, and would silently change the queries.

The odd branch where the fallback matches num_code against Main_NumberName1 rather than Main_NumberCode stays exactly as it is. Whether it is correct is a separate question that needs a look, but it is outside this rename.

For testing, a characterization check is the right fit. Construct the form with several type values: one from the dsmOneCodeS list, then 18, 59, 57 with and without an import number, and an unlisted value. Capture the query text and the bound parameters @num_code, @snImport and @idNumber. These should be identical before and after the rename. The key things to pin down are that @snImport receives the fourth constructor argument and @idNumber receives the type.